There is no test that loads a particle system saved before the PhotonDust feature flag existed. Such saves lack the flag. Their particle types sit outside the PhotonDust namespace. Their style carries the old start-rotation and angular-velocity fields and a ribbon trail mode instead of modules. We want a regression test showing that a save like this still loads through the legacy conversion path, still ends up with ribbons on and trails off, still gets a billboard renderer, and still emits particles. Without that test, old worlds could quietly break.

The existing tests in ParticleTests build systems from current components, save or run them, and check counts. None of them feeds the loader data shaped like an older save. The legacy conversion path (flag missing, renamed types, old style fields) is therefore untested. I can't easily get a real old file, so I plan to forge one: build a current system with a PointEmitter at rate 100, save the slot with DependencyHandling.BreakAll, and then rewrite the resulting tree in place.

The forging has three parts. First, remove "PhotonDust" from the FeatureFlags dictionary, and assert that the removal succeeds so the test fails loudly if the save format changes. Second, rewrite each entry in the "Types" list, swapping "FenrefenEngine.PhotonDust." for "FenrefenEngine.", to mimic the old namespace. Third, locate the ParticleStyle's data and make it look old. I find it by searching the tree for the dictionary that holds "UseSystemLocalScale". That is more robust than hardcoding a path through the component layout. For this I need a small recursive helper that walks both dictionaries and lists and returns the first dictionary containing the key. From that style I remove "Modules" (asserted). I then add the scalar and 3D rotation and angular-velocity fields, plus ParticleTrails set to LegacyParticleTrailMode.Ribbon. Each field has to be wrapped the way the loader expects, as a dictionary with a "Data" entry filled by LoadSaveHelper.SaveValue. A generic helper keeps that short. Setting the numeric fields to zero keeps the conversion simple. Choosing Ribbon is the interesting case, because it should create an adapter rather than only a module toggle.

Next I load the tree into a fresh slot and check the outcome. A LegacyTrailsRibbonAdapter must exist under the child "INJECTED ParticleSystem LegacyAdapters". That proves the legacy loader actually ran and did not just tolerate the unknown fields. After running the world for 10 steps, the converted style's Renderer should be a BillboardParticleRenderer. The ParticleRibbonsModule should be enabled and the ParticleTrailsModule disabled. The manager should hold particles, which shows the converted system really emits.

This needs System.Collections.Generic for the List of types. I'm assuming the existing StartAsync, NewSystem and Run helpers behave as they do in the other tests. Whether Run(world, 10) is enough steps for particles to appear at this rate is worth a quick check. No production code changes here. If the test fails, the problem is in the legacy loader, and I'd fix it separately.

The edge cases I care about: the Types list may include entries outside PhotonDust, and the string replace leaves those untouched, which is fine. If more than one dictionary holds "UseSystemLocalScale", the search returns the first one. That is acceptable while there is only one style. I pull the modules out with First, so if either module is missing the test throws instead of passing silently.